Calls that send analytics events go through the verbose `SingletonBehaviour<AnalyticsManager>.Instance` form. Other managers in the code, such as `Map`, `CratesManager` and `SoundManager`, are reached through the shorter `X.Instance` form. The welcome-back A/B test earnings screen, and the other places that send events, should use the same short access. This keeps the code readable and consistent. No event or behaviour should change.

Right now `WelcomeBackABTestEarnings` sends `WelcomeBackBC_X3_Show` and `WelcomeBackBC_X4_Show`, and later `WelcomeBackBC_X3_Watched` and `WelcomeBackBC_X4_Watched`. Which one it sends depends on whether `currentMultiplier` is 3 or 4, and any other value sends nothing. Each call spells out `SingletonBehaviour<AnalyticsManager>.Instance`. Nearby code already uses `Map.Instance`, `CratesManager.Instance` and `SoundManager.Instance`, so the long form stands out and is noisy. I'll change these calls to `AnalyticsManager.Instance.SendEvent(...)`. The branches, the multiplier checks and the event values stay exactly as they are.

This depends on `AnalyticsManager` exposing `Instance` directly. That probably comes from deriving from `SingletonBehaviour<AnalyticsManager>`, as `WelcomeBack` and `MysteryBox` do for themselves, but I still need to check it. The same replacement belongs in `WelcomeBack.OnVideoWatched`, in `WatchToGetMinionFromShop`, and in both event calls in `MysteryBox`. I should search the project for any remaining long-form calls. This is a pure refactor, so the check is simply that the project compiles. A test could also confirm that a multiplier of 3 or 4 still sends the matching Show and Watched events, and that other values send none.